The time-profile deletion guard still checks pending or transferred job changes using the old change-type identifiers, UpdatedComponentTimeProfile and UpdatedComponentsComponentTimeProfile. The other repositories have moved to the renamed change-type catalogue, so this check should use the matching current identifiers too. A profile that a pending or transferred job edits, or moves a component to or from, must still be blocked from deletion.

Right now the deletion validation in the time-profile repository looks through GetPendingOrTransferredEntityChanges twice. The first pass finds changes of type UpdatedComponentTimeProfile whose EntityId equals the profile's Id. The second finds changes of type UpdatedComponentsComponentTimeProfile whose OriginalValue or NewValue equals the Id formatted with the invariant culture. The access-profile and door-group repositories now compare against the ChangeType values from ObroRio.EasyAccess.Data.Model.Jobs.Helpers, using names like Medium_AccessProfiles and Component_DoorGroups. This file should follow the same scheme.

I'll add the Helpers using and map the two old names to the entity_property style: ComponentTimeProfile_TimeZones for a change to the profile's own time zones, and Component_TimeProfile for a component being reassigned. The conditions stay as they are. The first still keys on EntityId, and the second still compares string values in both directions, so the invariant formatting matters (12 must match "12"). I still need to check that the new enum values have the same integer meaning as the codes the job rows store. Tests should cover three cases: a pending change to the profile's own time zones blocks deletion, a reassignment with the Id in either OriginalValue or NewValue blocks it, and an unrelated change type does not.